In the work order list, the "关注" (followed) flag is worked out against each order's handler (承办人ID), not against the user who is viewing the list. So users see the wrong followed state. Each user should see only the orders they themselves have followed.

In the else path, the query wraps sql1 and LEFT JOINs 工单用户关注表 on 工单编号 and on fav.用户ID = mainTable.承办人ID. The 关注 column is 1 whenever a follow row exists. So the flag shows whether the order's handler follows it, not whether the person viewing does. A viewer who follows an order they do not handle sees 0, and a viewer can see 1 because of someone else's follow. The right join key is the current user's id, userId, which the method probably already receives.

I match fav.用户ID against '{SqlText(userId)}'. SqlText is probably the escaping helper used for other literals in this file; that still needs a check. I keep the LEFT JOIN, so orders without a follow row still appear with 0. One edge case: if a user could have duplicate follow rows for the same order, rows would multiply. The other branch of the if should be checked for the same mistake. A test should confirm that 关注 is 1 only for orders the current user follows, whoever the handler is.